Two things break the global leaderboard. First, a player name with spaces or other special characters goes straight into the request path when a score is submitted, which can break the request. Second, when the high-score reply cannot be used, the list code crashes instead of reporting an empty list. That happens when the request fails, the board is empty, or the reply is not a leaderboard at all. The climbing area should then show "No High Scores yet" rather than erroring out.

The submit path is built by concatenating score.id, fakeScore, roundedTime, cleanName and checkSum. The name is inserted raw, so characters like spaces or slashes can corrupt the path segments. Escaping only the name with Uri.EscapeDataString is enough, because the other pieces are numeric or generated. On the read side, JsonUtility.FromJson is called directly and the code then walks dreamLoJson.dreamlo.leaderboard.entry. JsonUtility can throw on text that is not JSON, such as an error page or an empty reply. An empty or odd reply can also leave any link in that chain null, which gives a null reference in the foreach.

I wrap the parse in a try/catch that logs the exception. Then I check every level of the chain for null. On any gap I still call ca.RetrieveGlobalHighScoreListEvent with the empty list and yield break, so the callback always fires and the UI shows its "No High Scores yet" state. The existing string patching for a single entry stays as it is. A test should load a route with no usable leaderboard URL and expect "HighScores: No High Scores yet" without any exception.